The local notification manager is an empty singleton today, so the game never schedules device reminders. Players should be reminded when their PvP energy is full again and about the time-limited beginner shop offer. Each kind of reminder should have at most one pending notification, and a new one should replace the old. The reminders should keep themselves current once the player's data has loaded.

Right now LocalNotificationManager is only a SingleObject subclass with no state and no behaviour. So nothing holds pending notifications and nothing recomputes them. I will keep one pending notification per category in a dictionary keyed by NotificationCategory. Registering then overwrites that category's entry and unregistering removes it, which gives the "one per category, replace on register" rule without extra bookkeeping. I copy the incoming NotificationParams into a new instance rather than storing the caller's object. That way a caller that reuses or mutates its params cannot change what is pending. The unused System import can go.

The per-reminder logic belongs in small updater classes, one each for PvP energy and the beginner shop offer. The manager then only drives them. Update is throttled to once a second using Time.realtimeSinceStartup, and it returns early until ExternalData.isPlayerStatusData is true. That matters because both reminders read the player status, which is null before load. The updater list is built lazily on the first tick that passes those checks. A test should pin down three things: registering twice for one category leaves only the latest entry, unregistering a missing category does nothing, and the updaters do not run before status data exists.